When the measurement is swapped for a new one, this component keeps listening only to the first measurement it was given. Its optimized state goes stale after any later assignment. Each newly assigned measurement should drive the updates, so the displayed state matches the current measurement.

Today Initialize subscribes to "OptimizedChanged" through m_notifyHelper only when m_initialized is false and m_measurement is non-null. The existing comment says it plainly: a later assignment replaces m_measurement but keeps the original subscription. After the first hookup, m_initialized stays true, so a new measurement never gets subscribed, and OptimizedChangedHandler is never run for it. The guard should compare against the measurement that was last subscribed, not a one-shot flag. I'll track that measurement in a new m_subscribed field and subscribe whenever m_measurement is non-null and differs from it.

Reassigning the same instance must not add a second subscription. A null assignment must not subscribe to anything. I keep setting m_initialized, since other code probably reads it, and that still needs a look. Whether the earlier measurement's subscription should also be detached is a separate question I still need to check. A test should assign measurement A, then B, raise OptimizedChanged on B, and expect the handler to run. A second test should assign A twice and confirm only one subscription is added.